In the Discover Server Lists dialog, several operations fail silently when something goes wrong. Loading your lists, subscribing, creating, renaming, deleting, setting an alias and unsubscribing each catch exceptions and do nothing, so the user sees no feedback and cannot tell whether the action happened. These actions should tell the user when they fail, using the dialog's usual warnings. The rename, delete, set-alias and unsubscribe actions should also act on the list that was selected when the user started the action, even if the selection changes while the action is waiting.

Each handler in this dialog is an async method wrapped in try/catch with an empty catch. The normal failure path already exists: when a service call such as UpdateServerListNameAsync or DeleteServerListAsync returns false, the handler calls DialogHelper.ShowWarning with a key like "Dialog_DiscoverServerLists_RenameFailed" and the title key "Dialog_DiscoverServerLists_Title". But if the call throws instead, because of a network error or a failed sign-in, the empty catch swallows it and the user gets nothing. The user clicks a button and nothing visible happens.

The cause is just the empty catch blocks. The least surprising fix is to make each catch show the same warning the handler already shows for a false result. That way the user sees one message per action whether the failure came back as a false return or as an exception. For rename, delete, set alias and unsubscribe I reuse the existing failure keys. For subscribe and create I use "Dialog_DiscoverServerLists_SubscribeFailed" and "Dialog_DiscoverServerLists_CreateWarning". I think those already exist in those handlers' own warning paths, but I need to check that they resolve to sensible text. The load path has no existing key, so I call DialogHelper.ShowMessage with Localize and an inline English fallback, "Could not load your server lists.", with MessageBoxButton.OK and MessageBoxImage.Warning. That fallback means the message still reads correctly if the resource key isn't added yet. Someone still needs to add "Dialog_DiscoverServerLists_LoadFailed" to the resource files.

I'm not logging the exception or showing its text. The goal is user feedback, and the existing failure messages are plain, localized sentences. Putting exception messages in front of users would be noisier and not localized. Adding logging could be a separate change once I know what logger this project uses.

There is a second problem in the same handlers. Each one reads Selected.ListId after one or more awaits: EnsureDiscoveryClientAuthAsync may show a sign-in prompt, and delete also shows a confirmation first. If the selection changes while the handler is waiting, or becomes null, the action could run against a different list than the user chose, or throw a null reference. Once the catch shows a warning, that null reference would surface as a misleading "failed" message. So I read the id into a local listId right after the guard checks that Selected is valid, and use the local in the service call. In delete I capture it before building the confirmation text, so the confirmed list and the deleted list match. The confirmation text still reads Selected.DisplayName, which is fine because no await has happened yet at that point. Whatever refresh runs after success still uses the current state, and I leave that unchanged.

Edge cases: if the user cancels the sign-in, EnsureDiscoveryClientAuthAsync returns false and the handler returns without any warning, which stays as it is. In rename, an empty name still returns quietly before any service call. Set alias still sends an empty alias. A throw from inside the success path, for example during the refresh, will now also show the failure warning. That could be slightly misleading, but it is better than silence.

A test should check three things. First, when the discovery service throws for each operation, the matching warning key is shown exactly once. Second, when the service returns false, there is still exactly one warning. Third, changing Selected during the auth await does not change which ListId reaches the service call.